The fake HTTP controller that the tests use exists only as a private class inside ControllerTests, so no other test class can stand up a fake controller on the loopback address. Tests of the main window need one too, for example to drive the context-menu commands that hand a controller its network. Those tests also need to check which paths the program actually requested, and in what order. Today the fake only answers requests and keeps no record of them.

At present FakeController is a private class nested inside ControllerTests. It binds a TcpListener on port 80 of the given IP and serves requests on a background thread. For each connection it reads the request line and takes the path from it, skips the headers, and looks the path up in Answers under a lock. It replies 200 with the stored body, or 404 when the path is missing, then closes the connection. Because it is nested and private, a new MainFormTests class cannot reuse it. Copying it there would leave two fakes that would drift apart.

I'll move it into its own public class in the SmartDistiller.Tests namespace and keep its behaviour the same. Set, Dispose and the 404 fallback stay as they are. I'll add a Requests list that records every path in arrival order. The Add call goes inside the same lock as the Answers lookup, so a test reading the list while the serve thread runs gets a consistent view. Tests should take that lock when they read it. ControllerTests should still compile without changes, since it names the type the same way within the namespace, but I'll check that its calls still resolve. A test should pin down the exact sequence of paths the main window's network commands request. I'll also make sure listeners on 127.0.0.x are disposed between tests so port 80 is free again.